The avatar customisation screen can throw a null reference while it is being set up when there is no local user, or the user has no avatar data yet. It should open normally in that case, with the primary and secondary colours falling back to default.

During setup, after hooking selectedBody.ChangedEvent to SelectedBodyChanged, the code builds primaryColor and secondaryColor from localUser.Value.AvatarData.Value, then reading PrimaryColor or SecondaryColor through ToColor(). The existing comment says these two reads have no null guard, unlike the two lines just before them. Only the final Value is null-conditional. If localUser.Value is null, or AvatarData itself is null, the dereference throws before the ?? default fallback can apply, so the screen fails to build.

My plan is to match the guarding style the earlier lines already use: null-conditional access on localUser.Value and on AvatarData as well, so that any missing link produces default. I'll also reword the comment so it no longer describes the old gap. I don't want an early return or a separate guard block, because currentColor is built next from primaryColor.Value through DeAlpha, and a default Color keeps that path working.

A test should open the screen with no local user, and again with a user whose AvatarData is null, and check that both colours come out as default without an exception.